On these entity wrappers, clearing a link such as Methodic, Sample or TaskMethodic doesn't stick. When the cached object is null, the getter falls back to the underlying entity, which can hand back a stale object. A wrapper whose key is unset should report no link.

Right now each getter (Methodic, Sample, TaskMethodic) reloads from Entity whenever its cached field is null. It never checks whether the matching key says a link exists at all. So after null is assigned, or when the key was never set, the getter returns whatever Entity.Methodic, Entity.Sample or Entity.TaskMethodic yields, and that need not be null. I want the key to decide whether Entity is consulted. Clearing the key is probably how a cleared link is recorded, but the setters still need a look to confirm they reset it.

The guard has to use each key's own "unset" value. IdMethodic and IdSample are compared against -1, and IdTaskMethodic against null because it is nullable. The other wrappers get the same treatment with their own sentinels, and their types differ per class, so I check each one.

A test should cover three cases:
- A wrapper with a sentinel key returns null.
- A wrapper with a real key and an empty cache loads from Entity.
- A wrapper whose link was set to null keeps returning null.